The load manager configuration code keeps the node settings it reads from the cluster service in a local called `dict1`. That name says nothing about what the value is. Anyone reading the retry loop or the later Clone call has to trace back to learn it holds `ClusterNodeSettings`. The local should be renamed to say what it holds, and behaviour must not change.

Right now the code loads the cluster assembly and declares an object local `dict1`, which starts as null. Inside a retry loop of up to 10 attempts it reads `app.ClusterNodeSettings` into that local once `app` is non-null. Later it passes the local to `cloneMethodInfo.Invoke` to get the editable `ClusterNodeDictionary` copy. The name `dict1` carries no meaning, and the nearby comments about Clone and write-back read badly against it.

I'm renaming it to `clusterNodeSettings` so it matches the property it comes from. I'm keeping the `object` type rather than tightening it, because the value is only ever used as the target of a reflected `Invoke`, and changing the type is outside a rename. The local appears in three places: the declaration, the assignment in the loop, and the Clone call. All three must change together or the code won't compile. Since the logic is untouched, no test is needed; a successful build is the check. Related files get the same kind of rename, swapping numbered locals for descriptive names.